The pin serialization code in PinLayout and PinNumber uses a bare literal 2 everywhere: for the shared buffer size, for the byte counts passed to read and write, and for the running byte total. Nothing ties these together, so if one is edited the others can silently fall out of step and corrupt the stream format. The file also has a misspelled loop variable and two local names in the set methods that say nothing about what they hold. I want this cleaned up so the header size is stated once and the names read clearly, with no change to the wire format or to behaviour.

PinLayout writes a two-byte header, maxPinNumberAllowed then the pin count, through a static serialBytes buffer allocated as new byte[2]. Under a lock on that buffer it writes 2 bytes, adds 2 to the counter i, and on deserialize reads 2 bytes back. PinNumber uses the same pattern with type and number, writing 2 bytes and returning 2. The allocation size and the length passed to Write and Read are separate literals that only agree by chance. If someone grows the header and changes just one of them, the stream desynchronises without any error, because the read side would consume the wrong number of bytes.

My fix is to give each class a single named size, serialBytesSize, declared next to the buffer, and to use it for the allocation, the Write and Read lengths, the counter increment in PinLayout, and PinNumber's return value. I considered using serialBytes.Length at the call sites. A constant fits better because it can also size the array initializer itself, and it reads as a statement of the format rather than a property of a buffer. The constant has to equal 2 in both classes so the byte layout stays exactly as it is now.

While I'm here, I'll fix the descripiton loop variable in the constructor that parses descriptions. I'll also rename itsTheSameThru, which holds the result of Except in one method and Intersect in the other, to difference and common. These renames have no effect on behaviour. Some comments still mention 2 bytes, namely the note that each pin takes its own 2 bytes and PinNumber's "Always exactly 2 bytes" summary. Those still hold, so I'll leave them.

Tests should pin the format down rather than the refactor. A PinLayout serialized and then deserialized should round-trip maxPinNumberAllowed and the exact pin set. The bytes written should be the two header bytes followed by two per pin. PinNumber serialization should return 2 and emit type then number. Subtract and Intersect should keep returning the same pin sets with maxPinNumberAllowed carried over. Empty description strings should still be skipped.